In SpritePool, the local that holds a sprite's fade-in factor is named `takeIn`. The name says nothing about its job and hides the link to `p.FadeIn` and the comment above it. Rename it so a reader sees at a glance that it scales the alpha during fade-in. Behaviour must not change.

At present the code works out the factor as `age / p.FadeIn`, capped at 1. It is 1 when `FadeIn` is not positive or the sprite is `Attached`. The factor then multiplies the interpolated alpha of the colour `k`. The comment just above it already speaks of FadeIn and half alpha, but the variable is called `takeIn`, which is unclear. I rename it to `fadeIn` to match the parameter it comes from. This is the same kind of cleanup as elsewhere, where a vague `state`, `max2`, `proxy` or `look` becomes a name that says what it holds.

It is a pure rename of one local with two uses, its declaration and the alpha multiply. No other name in scope is `fadeIn`, so there is no clash. The field `p.FadeIn` differs in case and is reached through `p`, so it is unaffected. No test needs to change. Existing tests of sprite alpha over age should pass unchanged, and a build will confirm whether anything else refers to the old name.